The exerciser's load ramp and the manual FOD run on the test configuration screen have stop paths in CustomAPIConfigurationTPR and TestConfigurationTPR, but this shared helper class has no matching start path. Both screens need a single place that starts their run.

For the ramp, the load should step between a minimum and a maximum at a chosen interval. For the manual FOD run, the load limits, run time, coil, temperature streaming and capture should all be set up on the selected coil.

Whatever state these starts leave behind must be what the existing stop paths expect to undo.

The doc comments I am about to write point at CustomAPIConfigurationTPR.GetLoadRampStop and TestConfigurationTPR.GetFodTestExecutionStop as the code that tears these runs down. Both probably clear QIHelper flags, tester configuration and btnClickHelper state. So the start side has to set exactly the state those stops look for. I will check each stop before finalising, so that every flag I raise is one they lower.

For the load ramp I use m_controllerHelper.C3Controller.ObjTesterAPI.ObjCommonAPILib. No capture service is needed, only tester configuration. The method does the following:
- turns on QIHelper.IsFODTestEnabled and IsLoadHandleEnabled;
- points FODtestCoilSelect at QIHelper.SelectedcoilTypeinFW rather than taking a coil argument, since the exerciser works on the coil already chosen in firmware;
- writes stepTime straight into TelroTraTPR.C3APILib_TPR.mConfigFODtesttimeDuration_mS, because it is already in milliseconds;
- configures the maximum and minimum load with a factor of 1d, enables LoadRampMode and sets btnClickHelper.LoadRamp.

The step size lives in C3APILib_TPR.mFODStepSize_mA, and the doc comment says the caller sets it. The stepLoad parameter stays in the signature so the call reads the same as the screen's inputs, but the body does not write it.

The manual FOD run needs more, because it captures data. It goes through m_c3EngineTPR.objtesterComm, since Start_Service and StartTestCase live on the comm object rather than on the API library. The sequence is:
- write the QIHelper values (test duration, max and min load, current load, coil);
- set IsLoadHandleEnabled from isManualRun and turn IsFODTestEnabled on;
- convert testDuration_s to milliseconds for the tester;
- start the "FODtestCaseManualExecution" service on Vin, Iin, Vrect, Irect, TempA and TempB, honouring enableTempStream;
- clear the previous test case and select the coil;
- configure the load limits;
- enable the FOD stop assertion message and guaranteed-power negotiation based on potential power;
- start test case 29;
- finally enable EnableTempMaxValue and btnClickHelper.FODStartTestCase.

I start the service before configuring the tester so that the capture is already running when the test case kicks off.

The delta-P values, delta-Q, resonance frequency, PEst, test case key and label are all passed in but only written to the debug log for now, while isAutomation and isFOD_1_3 are not used at all. I keep them in the signature because the screen already holds them. Logging them makes a manual run traceable against the values shown on screen.

One edge case is units. The ramp takes milliseconds and the FOD run takes seconds, and mixing them would silently produce runs 1000 times too long or too short. Another is the coil: the FOD run uses the caller's coil both for QIHelper.FODtestCoilSelect and for CoilSelection, while the ramp relies on the firmware selection. Elsewhere, enum members such as CoilType values and the QIAppMode and ESDFElement names are being renamed. I only use CoilType as a type here, but the calling screens still need a check to see that they compile against the new names.

A test with a fake tester API should pin down several things:
- stepTime reaches mConfigFODtesttimeDuration_mS unchanged, while testDuration_s is multiplied by 1000;
- IsLoadHandleEnabled follows isManualRun in the FOD run and is always true for the ramp;
- the ramp takes its coil from SelectedcoilTypeinFW;
- Start_Service runs before StartTestCase;
- after each start, the matching stop returns the btnClickHelper and QIHelper flags to their idle values.